Only the 吉信通 gateway can send SMS today. If the configured provider (messageSend in the message agent settings) is 三三得玖 or 快易通, no request URL is built. Every message then fails and is only logged for that row, so those customers get no texts at all. Both providers should send messages the same way 吉信通 does, using each provider's own query format. Any provider outside these three should keep failing per row as it does now. This is needed because sites set up with these providers currently send nothing.

In this send loop, WebRequestUrl is built only when MessageAgentModel.messageSend equals "吉信通". That URL is linkRef followed by id, pwd, to and content, each URL-encoded as GB2312, then an empty time and the current time as filter. Every other provider gets an empty URL. WebRequest.Create then throws, and the per-row catch logs the row and moves on. The fix is two more else-if branches before the existing else. I will keep the chain and not switch to a lookup or provider classes, because the same if/else is repeated in the other sending routines. Keeping the same shape lets me change every copy the same way, and the existing else stays in place for unknown providers.

The two formats differ from 吉信通 and from each other. 三三得玖 takes username as linkID, a colon, then userId. It also takes a plain password, a fixed from=001, the mobile number as is, GB2312-encoded content, and an empty presendTime. 快易通 takes sn as userId, and its pwd is EncryptAndDecrypt.GetMd5 applied to userId followed by userPwd. After that come mobile, GB2312-encoded content, and empty ext, rrid and stime. Only content is encoded for these two providers, so I have to copy that exactly and not reuse the 吉信通 encode-everything pattern. I will also update the comment so it no longer says only one provider gets a URL.

Every copy of this branch in the other sending routines needs the same two branches, and their comments need the same edit. Tests should check the exact URL string for each provider from known settings, including the colon-joined username and the MD5 input order. They should also check that an unknown provider still gets an empty URL and ends up in the per-row catch.